The round-scoring code in NormalGameRules.OnGameOver declares rScore as null and assigns it a few lines later. The redundant placeholder makes the code harder to read. It should be declared where it is built, as part of a broader readability cleanup, with no change to any score.

Right now OnGameOver declares rScore as null, then computes matchTime, killScore and livesLeft, and only then assigns it from RoundScore.BuildScore. The null value is never read. It is leftover scaffolding that makes a reader wonder whether rScore can still be null later. I'm folding the declaration into the BuildScore call. This is the same tidy-up I'm doing elsewhere: inlining the temporary in BonusGameRules, in RoundScore's timeScore, in SurvivalLevelProgression, and dropping a redundant cast in ResultsScreen.

I'm keeping matchTime, killScore and livesLeft as named locals, even though I could inline them. livesLeft has a conditional cast to ChallengeGameMode, and the names document what each BuildScore argument means. Behaviour should be identical, because the arguments and their order stay the same and bitsPickupsEarned is still set right after. A regression test should pin down that the round total from CalculateTotal is unchanged for fixed inputs.